A test in QueueMessageJobTests, the one that sends task queue message 250004 and expects it to fail, is flaky. It asserts on whatever message it pulls next from task queue 25. Tasks left on that queue by an event raised earlier for the same store can come first, so the result is sometimes wrong. The test should always assert on message 250004.

The test drains task queue 25, then calls EventTaskQueueService.SendQueueMessage for record 250004. It checks that the row is ReadyToProcess with a retry count of 1. Then it asserts that Process(MxQueueType.Task, 25) returns ActionResult.Failure. Process probably handles the first message it receives. The drain happens before the send, but tasks for that store raised by an earlier event may land on the queue after the drain. When that happens, Process handles one of those tasks instead of 250004. The failure assertion, and the Failed status and Comment checks that follow, then fail at random.

I won't try to drain harder or add a delay, since neither removes the race. Instead I'll open the "-25" queue myself with a BinaryMessageFormatter and keep receiving, with a 10-second timeout per receive, until the body's TransactionId equals 250004. Then I'll call PerformAction on that message with the test as the context and assert Failure. Stray messages are consumed and thrown away, which is fine for this test. If 250004 never arrives, Receive should throw on timeout, so the test fails loudly rather than hanging. The status and comment assertions stay unchanged.